Several tests in this suite check features by calling their internals directly rather than going through the running program the way a user does. The update test calls the updater's check and install steps by hand. The chat-log test wires up the logging switch itself. The Settings menu's items and on/off switches have no test at all. A broken `/update` command, a menu entry that does nothing, or a switch that is never connected could all ship with a green test run. I want these features tested through the commands and menus people actually use.

Today `AnUpdateOnAFileFeedIsInstalledOverACopy` sets up a file feed pointing at `next.exe`. It then calls `Updater.Available`, `Updater.Check` and `Updater.Install` with an explicit "old" folder, and asserts that the exe was replaced and one `TtCmd.exe.*.old` file exists. None of that touches the `/update` command, its messages, or what happens after installing. `ChannelMessagesAreLoggedOnlyWhileLogsAreOn` uses `App.Fresh()` and assigns `ChatLog.Enabled` to read `chat_logs` from that config. So it proves the logger honours a delegate the test itself supplied, not that the program connects the switch. The Settings menu isn't exercised anywhere in this file.

My fix is to run the real program for these tests. I need a way to start it as Main does, on settings in a fresh folder, and wait for the Main Menu. That belongs in the shared test helper as a `Start()` method next to `Run` and `Fresh`. The first-start test elsewhere can then use it too. With the program running, the chat-log test takes the program's own config through `App.Get("config")` as a `SecureConfig`. It types `/chatlogs on` and `/chatlogs off` at the Main Menu and waits for "Chat logs on." and "Chat logs off." before each next message. It stops the program before reading the log file.

The update test is the awkward one. After a successful install the program restarts the new copy, and that restart could take down the test run. I'll save `exePath` and `dir`, then point `exePath` at the test's `TtCmd.exe`. I'll point `dir` at a folder under the update directory that does not exist, so the restart fails and reports "Could not update" instead of leaving. The test types `/update` and waits for "Downloading version 99.1.0...", then "Updated to 99.1.0. Restarting.", then "Could not update". The finally block deletes the pointer, restores both values and stops the program. The file-content assertion stays. The check on the backup file goes, because the command decides where the old copy lands, not the test. I'll rename the test to say what it now proves.

The new settings test walks through the menu:
- Set "Window title" to Desk and check the form's `Text` through `Invoke`, since that has to be read on the UI thread.
- Toggle "Remember my channel: on" and confirm the item now reads off.
- Turn background speech off with `/background off`, then confirm the Settings item text reflects it.
- Check sounds by counting wav files in the folder named by `TT_SOUND_DIR`.

For sounds, `Sounds.Play(Sounds.Kind.Join)` must add nothing while off and exactly one file once back on. The counter has to treat a missing folder as zero, since nothing may have played yet. The audio tests' own per-test `TT_SOUND_DIR` handling goes away alongside this, so that variable probably has to be set once for the whole run. I still need to confirm that.

In the notifications test I'll drop the `Notifications.Print` call and its wait. The test stays about which events `Notifications.Wants` accepts with the setting on and off. Printed output is probably better checked through the running program.

What the tests should pin down is what a user sees:
- The exact confirmation messages.
- Menu item labels changing with their state.
- The window title actually changing.
- Sound output starting and stopping with the switch.
- Log contents holding only the message sent while logging was on.
- The installed exe holding the feed's content.